Two color helpers give wrong answers. Bright orange (255, 100, 0) should get black text, not white, for readable contrast. The HSL hue distance should wrap around the color wheel, so 0.95 and 0.05 are 0.1 apart. Both should be covered by regression tests.

The existing contrast tests check black, navy and yellow, but those are easy cases. A saturated mid-bright color like orange (255, 100, 0) sits near the decision boundary. The luminance weighting or threshold in GetContrastColorBlackWhite probably tips it to white, though it reads better with black text. Separately, hue on stc_HSL is a fraction of a full turn. A plain absolute difference gives 0.9 for 0.95 versus 0.05 when the true angular gap is 0.1. So HueDistance has to take the shorter way around, the minimum of the direct difference and one minus it.

I'll fix the helpers themselves rather than adjusting callers. Then I'll add an orange assertion beside the existing contrast checks. A new HueDistance test should cover both the wrap-around pair and a non-wrapping pair (0.2 and 0.5, expected 0.3), so the wrap fix doesn't break the ordinary case. It should compare to six decimal places because these are floating-point values.